The rule that decides whether a reply timeout or a late reply gets to continue the command sequence is currently written out by hand in three places. It is spread across the send-side timeout check and two spots in the read loop, each with its own early exit. The read loop also has two identical catch blocks for I/O and socket failures. This makes the race handling hard to check and easy to break when one copy is edited. I want the timeout and the reply to share one clearly documented claim rule, without any change in behaviour.

Today, when the sender waits on `_rxDataEvent` and hits `RxContinueTout`, it takes `_lockRxStep`. Under the lock it checks again whether a reply has just been flagged. If one has, it returns. Otherwise it sets `_lockRxEvent` to close the reply window, then reports `ComError.RxTimeOut` and calls `ContinueTransmission`. The read thread does the mirror image in two places, the abort path and the normal EOT path. Under the same lock it skips with `continue` if `_lockRxEvent` is already set, and otherwise sets `_rxDataEvent`. The logic is correct, but it is three hand-written copies of one handshake, and the two sides have to stay exact mirrors. A slip in any copy would let both the timeout and the reply drive the next step, or neither.

I'll pull each side into its own small method that takes `_lockRxStep` and returns whether the caller won. The timeout side returns false if `_rxDataEvent` is already signalled, and otherwise sets `_lockRxEvent` and returns true. The reply side returns false if `_lockRxEvent` is set, and otherwise sets `_rxDataEvent` and returns true. Keeping the two next to each other under one doc comment puts the shared invariant in one place. I'm not merging them into a single parameterised helper, because the checked and set events are swapped and two named methods read more clearly at the call sites.

The edge cases are in the control flow. On the send side, the old `return` becomes the `if` condition short-circuiting. That only matches the old behaviour if nothing else in that try block runs after the `if`. That is probably the case, but I'll confirm it. In the read loop, the abort path still calls `ContinueTransmission` only when the reply is claimed, and still runs `continue` either way. The EOT path still runs `continue` before handing the response to `_comSource.ResponseHandler` when it loses. The `IOException` and `SocketException` handlers have identical bodies, so I'll merge them into one catch with a `when` filter. The `OnEot` Failed call, the `_readThread` reset and the `Close` call stay the same.

No other code needs to change. Tests should pin down the race. When a timeout fires without a reply, there should be exactly one `RxTimeOut` error and one continuation. When a reply arrives just after the timeout claims the window, it should be dropped without calling the response handler. When a reply wins, no timeout error should be raised. An aborted transmission should still end in a single `TransmissionAborted` Eot. An I/O or socket failure on read should still raise Eot Failed and close the channel.